Today the game cannot put equipment on a soldier or take it off. The server has a request for this, but the client never sends it and ignores its reply, so a slot never changes.

The soldier list also shows no soldier cards. The cards' flashing labels ("+n", "@bonus") stay still. The data behind material sources is never loaded at startup.

Wanted: equipping and unequipping work from the soldier's equipment screen. Soldier cards draw and their labels flash each frame. Material-source data is ready once the loading screen finishes. This is what makes the equipment and soldier screens usable.

The game system's Update only pumps GSocket.Update. Startup registers the soldier-item message handlers for PVPTeamBuild, ChangePVPTeam and ChangeTeam, and nothing for message 4. The loading coroutine runs a long list of table Inits through MLoadUI.Self.StartLoad. Three things are therefore missing. The ItemEquip reply has no handler, so even once the message class can send the request, the socket layer has nowhere to route the answer. Nothing ticks the card-picture manager, so its "+n" and "@bonus" labels would freeze. The material-source table is never loaded before AllLoadFinish.

For the handler I add one AddMsgProcs line beside the other three soldier-item entries, using GMsgSoliderItem.cMsgNo with cItemEquip. I keep it as a single registration rather than routing it through an existing handler, because the reply layout (result, soldier, kind, slot, equipment) is its own. For the labels, TSoldierPicManager is a plain class and not a MonoBehaviour, so it gets no Update from Unity. Ticking it from this Update keeps all per-frame work in one place. I guard it with a null check on TSoldierPicManager.Self, because it is only created when the soldier list manager initialises. Before that, Update would otherwise throw every frame.

For the material sources I put TMaterialSourceManager.Init() into the StartLoad list after TMonsterHistoryData and before the war files. That way it counts towards the loading bar like the other tables, rather than loading lazily the first time a screen needs it. I should check that its Init has no dependency on tables listed later.

A test should confirm three things. An ItemEquip reply reaches Rec_ItemEquip_Msg, and a put-on updates the soldier's slot and the equipped marks. Frames before the soldier list opens run without a null error. The loading screen completes with the material-source data populated.